The multi-record form card component needs to keep building and behaving correctly alongside the new card features being added around it. The "add record" flow calls the inline editor with a named argument whose name the editor no longer uses. The summary visibility checks also force every caller to supply a sub-record id, even where no record is involved. Unused imports add clutter. The goal is a card that compiles cleanly and keeps opening new records for inline editing.

When a new record is added, the key-option flow currently ends by calling OpenKeyInlineEdit with `isNew: true`. The inline-edit method's flag is being renamed to `isAdding`, probably in the partial class or markup where that method lives, so this named-argument call breaks. I will update the call to `isAdding: true`. The meaning stays the same: the record was just created and opens inline in add mode, with the key option passed through or an empty string. Before relying on this, I need to confirm that the renamed parameter keeps the same position and type and that no other caller still uses the old name.

IsSummaryQuestionVisible and IsSummaryCardVisible both forward a nullable `subCardId` to FormSetService.TryGetQuestionStatus and FormCardVisibilityHelper.IsEffectiveVisible, and both helpers already accept null. I will give the parameter a default of null so summary markup for cards that are not inside a multi-record context can call them without spelling out null. The existing fallback to false when FormSetService is missing stays as it is. The Events, FormSummary and FormCard namespace imports are unused here, so I will drop them. I should still check that nothing in the partial class pairs depends on those imports. A test should confirm that adding a record still opens inline editing on the new sub-card in add mode. It should also confirm that calling the visibility helpers without an id gives the same result as passing null.